The loop variable `fempty` names the file path currently being added to the generated XML. The name suggests an empty file, which misleads anyone reading the loops. It should be renamed so it says what it holds, with no change in behaviour.

In this file there are two loops over `moreFiles`, the string array built from the sorted `files` list. The first calls `AddFile` on each entry before the XML is written to `fileName`. The second calls `AddFileWithThumbnail` with the matching entries from `screen` and `thumbnails`, indexed by `panoCounter`. Both loops name the current element `fempty`. That name has nothing to do with what the element is, a file path, and it reads as though the loop only handles empty files. I'll rename it to `file` in both loops, since each one walks a list of file paths.

This is only a rename, so nothing else changes. Iteration order, the `panoCounter` pairing and the calls stay exactly as they are. The variable is local to each loop, so no callers are affected. A rename cannot add a behaviour to test. The existing output of the XML generation should simply stay the same.